The external viewer's render options only partly work. The ground styling does nothing because no ground is ever created under the model. Choosing no reflection probe leaves the previous cube map in the skybox. The chosen anti-aliasing level is not applied when the viewer starts. The viewer should honour all three settings so that what users pick matches what they see.

At the end of awake setup the controller already applies the perspective and shadow settings from My3DplayerManager, but it never applies anti-aliasing, so I call InitAntiAliasingLevel there too. The method probably reads the stored level, but I still need to check that. After the tree view is built, nothing creates the flat cylinder ground, so the GroundVisible and GroundInvisible cases in ViewExternalViewer have no object to work on. I have the view instantiate it right after InstantiateAndUpdateUIWithObjects3D, before InitReflectionProb. That way the ground exists before any ground styling runs. Its prefab entry also needs a MeshFilter and a MeshRenderer. In the reflection switch, the ReflectionProbeNone case is empty, so the skybox from an earlier choice stays in place. I call UtilsRenderLight.NoRenderProbeWithSkybox there rather than loading a blank cube map.

The tests should pin down these behaviours. After choosing none, RenderSettings.skybox should be null. The ground should be visible, and its top should sit at or below the bottom of the model's bounds. The ground should hide when set to invisible. It should be deactivated with NoGround. An anti-aliasing level of 8 should stick.